Matches in the test scenes cannot have bots. When the master fills a room's empty places with bots, there is no bot prefab for Photon to instantiate. The level scenes also give bots no route to wander along, and the arena offers only eight spawn points, which is too few once a room is filled. We want BLITZ, INTRO and MAP1 matches to run with bots that spawn, walk the map, see players and pickups, and fight the same way real players do. That would let us exercise the bot behaviour and the team-placement logic end to end.

Right now this scene setup registers the menu, three level scenes (BLITZ, INTRO, MAP1) and a few prefabs. Each level scene runs BuildLevel and then BuildArena. The arena gets eight SpawnPoint children, placed every 45 degrees on a 40-unit circle. The only player prefab is "NetworkedPlayer", and it is built inline in a lambda. That lambda sets the Players layer and a PhotonView, the grenade and aim-assist masks, the colliders, a NavMeshObstacle, and a FireEffect with three tracers whose shooter is the player. Nothing registers a bot. Meanwhile the match code is about to instantiate bots from a bot prefab path at match start, so those matches would fail or come up empty.

A bot has to be a full player, with the same colliders, masks, fire effect and tracers. I could add an AIPlayer component after building a NetworkedPlayer, but that leaves two player components on one object. The FireEffect and tracers would also point at the wrong one as their shooter. So I'm pulling the inline builder out into a generic Player<T> where T is a NetworkedPlayer. It adds T, and everything else wires to that instance. "NetworkedPlayer" then registers Player<NetworkedPlayer> and behaves exactly as before. A new "AIPlayer" prefab calls Player<AIPlayer> and adds a NavMeshAgent and an AIController. The controller's targetMask is set to the Players layer and its pickupsMask to the Pickups layer, through Engine.Set as the other private fields are. Registering the name "AIPlayer" should satisfy the match code's "Prefabs/AIPlayer" path. How Engine resolves that prefix still needs a check.

Bots need somewhere to go when they have no target, so each level scene also builds an AIWanderLoop. Its nodes field is public, so I assign it directly. It gets eight nodes, 45 degrees apart, alternating between a 22-unit radius at even indices and an 8-unit radius at odd ones. That gives an outer ring and inner points that probably sit inside the last zone. The loop belongs only to the level scenes, not the menu.

With rooms now filled to capacity, eight spawn points is too few. I'm raising it to eighteen, every 20 degrees on the same 40-unit circle. That is a full turn with no point doubled up, and the loop count has to match the array length in both places.

Several edge cases need a look. AIPlayer's Awake turns its controller on only when the photonView is mine. But Awake runs when Player<AIPlayer> adds the component, before the AIController exists, and that path relies on the serialized controller reference. I need to confirm how that field gets filled on the bot. The bot also carries both a NavMeshObstacle, from the shared builder, and a NavMeshAgent. Whether the two fight over the same object needs checking once bots walk. The Pickups layer must exist, or the mask comes out as a bad shift.

Tests should pin down several things. The NetworkedPlayer prefab still gets exactly its old components and masks. The AIPlayer prefab holds a single AIPlayer, not also a plain NetworkedPlayer component, with a NavMeshAgent and an AIController whose two masks match the Players and Pickups layers. Its FireEffect and tracers name the AIPlayer as shooter. Every level scene has an arena with eighteen spawn points at 40 units and a wander loop of eight nodes at the alternating radii. Finally, a match started with bot places ends up with that many bots instantiated.